The review window tests the batch state by comparing it with the hard-coded text "Preview ready" in two places. If the wording ever changes, the Apply button re-enable and the discard-on-close cleanup silently stop working. Both checks should follow the batch's own definition of that state.

ReviewWindow checks `batch.State == "Preview ready"` in two places. One is the catch block of the apply path, which decides whether to re-enable `apply` after a failure. The other is OnClosing, which decides whether to call `session.Transactions.Discard(batch)` and report that the originals were untouched. Both depend on a string literal repeated here, and probably also wherever MetadataBatch sets its state. A typo or a reworded status would make the comparison false with no compile error. The preview would then be left behind on close, and Apply would stay disabled. So I refer to a named value on MetadataBatch, `MetadataBatch.PreviewReady`, in the same way the other files now name edit modes, number styles and ticks per second instead of using bare numbers.

I keep State as a string and do not turn it into an enum here. That would ripple into every place the batch sets or displays its state, which is more than this cleanup needs. I still need to check that MetadataBatch assigns the state from that same value, since otherwise the two could drift apart. A test should pin down that closing a window in the preview-ready state discards the batch, and that a failed apply re-enables the button only while the state is still preview-ready.